An event order whose waiter name is filled in, for example with the event label itself, does not show "📅 Мероприятие" in its Description. Event orders should always be labelled as events, whatever is stored in WaiterName, so staff can tell them apart from ordinary table orders.

In Order.Description the first branch checks whether WaiterName is non-blank. Only when it is blank does the code fall through to the "EVT-" check on OrderNumber that adds "📅 Мероприятие". An event order that also has a waiter name, such as "📅 Мероприятие" for EVT-0007, therefore goes down the waiter path. That path only recognises the takeaway labels, so the event label is probably lost and the order looks like an ordinary one. The order number is the reliable marker of an event, so I'll move the OrderNumber.StartsWith("EVT-") check ahead of the WaiterName branch and make the waiter handling an else-if.

This keeps the takeaway and plain-waiter results the same for any order number that does not begin with "EVT-". EVT orders with no waiter, such as "EVT-5" with a VIP room, still get the event label. The existing assertions cover takeaway, a named waiter with karaoke, and EVT-5. I'll add one that pins down an EVT-0007 order with a non-empty WaiterName producing exactly "📅 Мероприятие".